A jumping block saved with 0 layers loads showing 1 layer, but a healer acting on it can drop it to 0 even when it has nothing to heal. The block should keep its one layer. A move towards a destination with no shape slots must also not raise an exception.

On load, initalLayer takes the raw saved "layer" value, and only afterwards is layer raised with Mathf.Max(1, layer). A saved 0 therefore gives layer 1 but initalLayer 0. Healing is capped at initalLayer, so a heal probably clamps the block down to 0. That is worse than no heal. I want initalLayer to take the value after it is raised, so the cap always matches the layer the block starts with. I will also rewrite the comment so it states this order. Keeping the raw value and adding a special case in the healing code would leave two places that disagree about what a "0" layer means.

In the coroutine, when GetDestinyShapSlots returns null or an empty list, the code does `yield return null` and then carries on. With a null list, ldslots.Count then throws. It has to be `yield break`.

The test should change level 9 so the block is saved with layer 0 and add a healer that acts on the third move. It should tap away from the block for three moves and check that every screen shows layer 1 and that the log has no exception.